The nine-grid picture module does not round-trip its settings. Each row has an ID box, but its value is never written to the saved config and never restored, so users retype IDs after every reload. A saved file with ten pictures also loads without resizing the grid, because only counts of 2 to 9 are honoured. Finally, the picture and small-thumbnail links in the generated HTML always open in a new window and ignore the user's new-window choice. Saving, loading and code output should all reflect what the user actually set.

The loader reads a picture count and only resizes the grid when the count is between 2 and 9. Outside that range, including the missing-key case that reads as 0, it leaves the current rows and texts alone. After resizing, it looks up each row's controls by name (textBoxBig, textBoxLittle, textBoxPrice, textBoxNO and the rest) and fills any with a non-empty value from the "earth9" section. The saver mirrors this. It writes each non-empty field under a key with the row number appended and skips empty ones, so an old key in an existing file keeps its value. Neither side touches the per-row ID box, so IDs are lost between sessions.

The fix for IDs follows the pattern already there. I declare a bigID array next to the others and find "textBoxID" plus the row number in panelPic. On load, I read "ID" plus the row number from "earth9" and assign it only when non-empty, guarded by bigID.Length > 0. On save, I write it only when the box has text. I am keeping the skip-empty behaviour rather than writing blanks, to stay consistent with the other fields. The catch is that clearing an ID and saving over an old file leaves the stale ID in place. That is the same limitation the comment already admits for the other fields, so I will not change it for ID alone. The key name "ID" must be the same in the read and the write. The control name must match whatever the grid builder creates. I believe that is textBoxID, but I still need to check it, because a mismatch would make Find return an empty array and the guards would silently skip the field.

The upper bound moves from 9 to 10 because the grid can evidently hold ten rows, and a file saved with ten would otherwise be ignored on load. I still need to confirm that the resize routine and the control that sets the count really allow 10. If they do not, Find would come back empty for row 10 and that row's data would be dropped, which is harmless but wrong. The lower bound of 2 and the behaviour for a missing count stay as they are, and I will update the comment to say 2 to 10.

For the HTML output, the 310-pixel picture anchor and the small-thumbnail anchor in the link list both hard-code target="_blank". Other generators probably already build the target from target[comboBoxNewWin.SelectedIndex], and I will reuse that same lookup here so every module honours one setting. Adding a separate option for this module would split one user choice into two. Indexing with SelectedIndex assumes the combo box always has a selection. If it could be -1 this would throw, so I need to check how comboBoxNewWin is initialised before relying on it.

Everything else stays the same. Images still use data-ks-lazyload, and the rest of the markup is untouched. The only output change is the target attribute on these two anchors.

Tests should save a grid with IDs set and some left empty, reload it, and check that the IDs come back and the empty ones leave the current box text alone. A file with a count of 10 should resize the grid and fill all ten rows, 11 and 1 should leave it unchanged, and a missing key should behave as before. For output, switching comboBoxNewWin should change the target on both the picture anchor and the thumbnail anchor, matching the other modules.